The console's firmware and bootloader update pages still use the old names for the reader library's updater states and updater types. Those names were reworked and the console needs to follow them. The update flows should behave as before. The bootloader and application updaters must only start from their idle state and return to it after an error. Progress bars should move while programming. The all-in-one update panel should log each stage, move its bar on step progress, and re-enable its button on success or on either failure. Without this the console cannot track the library's updater.

This handler code keys all of its update UI off enum members. The single-file updaters expose `CodeUpdater.UpdaterStates`. `btnBLNext_Click` and `btnNext_Click` refuse to start unless the updater is in `Not_Part_Of_Update`. The exception paths put `blUpdater.state` and `appUpdater.state` back to that value so the next click passes the check. The all-in-one path builds a fresh `FirmwareUpdaterStateMachine` on each click and attaches `UpdaterProgressHandler` before calling `UpdateAllFirmware`. That handler switches on `FirmwareUpdaterStateMachine.UpdaterState`: STARTING, SET_UPDATE_MODE, OPEN_FILES, EXECUTING_STEPS, UPDATE_STEPS_FINISHED, UPDATE_STEPS_SUCCEEDED, EXIT_UPDATE_MODE, and three terminal states.

The need is that the library's vocabulary has been reworked. The idle state is now IDLE. Readiness after the BLU/UPD heartbeat is READY_TO_CONNECT. The version-check point is CONNECTED, and the programming point that the timer watches is ERASED. Updater types become APPLICATION, BOOTLOADER and BOOTSTRAP. The state machine now reports IDLE, STARTING_UPLOAD, READY_TO_CONNECT, CONNECTED, ERASED, PROGRAMMED, FINAL_REBOOT, UPDATER_STEP_COMPLETE, WAITING_FOR_OPMODE_SWITCH, ALL_STEPS_COMPLETE, UPDATE_ERROR and INTERNAL_ERROR. The console has to use the same names, or it will not compile against the library.

Most of the mapping is one to one, and I keep each branch body as it is: STARTING becomes IDLE, SET_UPDATE_MODE becomes STARTING_UPLOAD, UPDATE_STEPS_FINISHED becomes FINAL_REBOOT, and so on. Two spots are not a plain rename. The old EXECUTING_STEPS had a single case. The per-step progress now arrives under four states: READY_TO_CONNECT, CONNECTED, ERASED and PROGRAMMED. I stack all four as fall-through labels on the existing body. I could give each its own branch, but the body already branches on the runtime type of `progressInfo`: an int goes to the bar, anything else is handled separately. Duplicating it would only invite drift. OPEN_FILES has no counterpart, so I drop its case. It only appended a string to the log, so nothing else depends on it. Whether the library now sends that text under another state still needs a look. If it does, that state needs a case, or the message quietly disappears.

The edge cases follow from sharing the step body. The comment there warns that `progressInfo` must not be null under these states, because `GetType` would throw. It also warns that an int must stay between 0 and the bar's Maximum of 100, or `ProgressBar` throws `ArgumentOutOfRangeException`. With four states feeding that code instead of one, I need the library to honour both rules for every one of them, not just for whichever used to be EXECUTING_STEPS. The IDLE case still relies on a null `progressInfo` to mean the whole update is starting, and on a string to mean a single step is starting. The library's first IDLE report probably keeps that meaning, and I should confirm it. I also update the comments that name states, so they don't point at the old identifiers: the UPDATE_ERROR note, the IDLE-reset notes and the handler-attachment note.

Beyond this handler, the same renames reach several other places. These include the form's updater fields, the heartbeat handler that moves updaters to READY_TO_CONNECT, the status callback that switches on updater type and the CONNECTED state, and the programming-progress timer that now tests ERASED. They must land together, since a half-renamed enum breaks the build. I still need to confirm that ERASED is the state the library holds for the whole time lines are being written. Otherwise `progbarBLProgramming` and `progbarProgramming` would stall.

A test should drive `UpdaterProgressHandler` through each state. IDLE with null should disable `btnUpdateAll`, and IDLE with a string should reset the bar. An int under each of the four step states should land in `progbarFwAll`. ALL_STEPS_COMPLETE, UPDATE_ERROR and INTERNAL_ERROR should each re-enable the button and clear the wait cursor, and only UPDATE_ERROR should show a message box. For the single-file flows, a test should check that a click is refused unless the updater is IDLE, and that a failure in the enter-programming-mode path returns it to IDLE.